The second round-corner tool doesn't put its arcs where the original round-corner button does. Given the same shape, the two tools round a corner differently, so the same request gives a visibly different result depending on which tool is used. The second tool should place each arc's tangent points on the sides exactly where btnRoundCornerTool places them. Its test should check the actual geometry, not just that some nodes were added.

Right now the RoundCornerTool2 test draws a rectangle, runs btnDo, and only checks that a single freeform comes back with more than four nodes and the same 200 by 100 bounds. That would pass even if the arcs met the sides at the wrong spots, and a rectangle's right angles hide any error in how the tangent distance depends on the corner angle. So the mismatch with btnRoundCornerTool slips through. I want FrmRoundCornerTool2 to compute tangent points the same way btnRoundCornerTool does. Sharing that calculation probably beats keeping a second copy of the formula that can drift again, but the form's handler still needs a look to see how it builds its arcs today.

For the test I switch to a closed isosceles triangle with its apex at 400,100. The apex angle is sharp, not square, so an angle-dependent error shows up. I assert that the result's points contain 387.3,125.4 and 412.7,125.4, the tangent points btnRoundCornerTool gives for that apex. I keep the single-shape and msoFreeform checks. Building through the TestHost polyline helper keeps the setup short and matches how the other geometry tests probably read points back.